The survey detail page does not get the item templates it needs. These are the employee top item, answer checkbox, user and save button templates, keyed "EmployeeTopItemTemplate", "CheckBoxItemTemplate", "UserTemplate" and "SaveButtonTemplate". Without them, survey answers, employee tops and the save action cannot render. Each key must resolve to a working template on the page. The error alerts and the bonus-points message must still show their localized strings, as the event, exam and timesheet screens do.

Today the page's constructor calls InitializeComponent, creates a SurveyDetailViewModel from the surveyId and sets it as BindingContext. Nothing registers templates under the keys the layout uses. I will put all four into the page's Resources dictionary right after InitializeComponent. EmployeeTopItemTemplate and UserTemplate come from their own factory methods. SaveButtonTemplate wraps CreateSaveButton in a DataTemplate. CheckBoxItemTemplate is built from SurveyTemplates.AnswerCheckBoxTemplate with root and parentValues pointing back at the page, so the checkbox bindings can reach page-level state. The names of that helper's fields are unclear, but this is the same pattern the exam page uses for its question template. Because the templates go in after InitializeComponent, I still need to check whether the XAML looks them up as StaticResource. A static lookup would run during InitializeComponent and miss the keys, so they must be looked up dynamically or only later.

Touching the page's Resources brings out a name clash. Inside a Page, a bare Resources means the inherited ResourceDictionary, not the localized strings class. So every alert and the string.Format for lblBonusPoints must name Properties.Resources explicitly. The other screens need the same qualification. A test should build the page, confirm all four keys resolve, and check the alerts. Missing mandatory answers should give the localized DynamicFormMissingMandatory alert. A failed save should give AnErrorHasOccurred. When Points is greater than 0, the bonus label should show the formatted points.